The overlay tests can only drive the land use step through the USGS look-up table. They cannot pick a land cover for each grid value in the grid's own picker, the way a person double-clicks a cell. That path goes untested, and a picked code may never reach the grid.

The test helper Mouse in DelineationTests raises a protected mouse handler such as OnMouseDown on a control by reflection, at a pixel, as a left press there would. It is Private Shared, so only that class can use it. I want a shared helper in the overlay project that double-clicks a FlexGrid cell. It moves the pointer to the cell, presses through Mouse, then raises OnDoubleClick. Writing a second copy of that reflection call seems worse than sharing the one that exists, so I am widening Mouse to Friend and leaving its body as it is.

While tracing the picker, I see that the chosen code is written back only when frmLuSoils or frmApexDefForm is Enabled. The owner is probably disabled while the picker is modal, so the code is probably dropped. That guard goes. A test should double-click value rows, pick 21 CORN and 22 PAST, and check that those codes land in FlexGridLU. It should also cover the case where the queued pick is not in the list, where the picker cancels.